Two problems in the trips graphic need fixing. When a dragged trip is propagated to the other trips in its block, each of those trips should be checked on its own, but today only the dragged trip is checked, once per block member. When that check fails, the changes are cancelled, but the mouse cursor can stay stuck in its overridden state. Separately, deleting a node clears its stored height before the user confirms. Cancelling the question, or having the delete refused because the node is still in use, still loses the height.

In the propagation loop over tripToPropagate, ValidateDragTripChanges receives trip rather than the loop variable tripInBlock. So every pass checks the same dragged trip, and the other trips in the block are never checked before propagation. I pass tripInBlock instead. On the failing branch, the code calls _glElements.GlWorld.CancelChanges() and returns. Probably a wait cursor was set earlier in this handler. Returning at that point leaves it set, so I reset Mouse.OverrideCursor and Cursor to null there, as the node deletion path does after its work.

In node deletion, TripsNodesHeights.Remove(nodeTodelete.Id) and the write-back to scheduleContainer.TripsNodesHeights run as soon as the node is found. That is before the used-by-schedule refusal and before the Yes/No question. A refused or declined delete therefore still drops the stored height. I move both statements inside the confirmed branch, just before nodeAction.Delete. That way the height goes only when the node actually goes. I could instead re-insert the height on the refusal and cancel paths, but that needs the old value kept and is easier to get wrong. A test should cover three cases. First, a block where a non-dragged trip fails validation, checking that CancelChanges runs and the cursor is cleared. Second, declining the delete prompt, checking that the height entry remains. Third, confirming the delete, checking that the entry is gone.